The swipe-and-show view misbehaves in several ways, especially in carousel mode. When the activity display is refreshed, carousel items are filled using the tile mapping, so they show the wrong entries instead of keeping their oldest-first order. When many swipes arrive at once, the carousel processes only as many as there are tiles instead of filling its image queue. A swipe can inherit the area or reason text of the swipe handled before it. Reloading the control can start initialization again while it is already running. Optional arguments that were not supplied should leave control properties untouched.

I start with the refresh routine that reassigns Activity on every entry in _controlList and restarts the image timeout. It always reads _activeImages[index + _currentHomePane], which is correct for tiles. It is wrong for the carousel: carousel items are ordered oldest-first and some items sit in _controlListPaused. In carousel mode I compute the entry as _controlListPaused.Count + _controlList.Count - 1 - index and keep the tile formula otherwise. I guard with entry >= 0 and _activeImages.Count > entry. The lower bound cannot fail while _controlListPaused.Count is non-negative, so it is only defensive. Item positions past the available images get null.

In the swipe intake, the backward walk from the newest swipe stops after _controlList.Count steps. That suits tiles, one swipe per tile, but the carousel holds more than its visible items, so older swipes beyond the item count are dropped. In carousel mode I bound the walk by the ImageQueueSize system value. The cast assumes the value is stored as an int, which I should confirm where _systemValues is filled. The comment should state both limits. The second loop, over insertedSwipes, reuses area, reason and reasonCode, which are declared once before the loops. A state code whose switch branch leaves them unset would then carry the previous swipe's text and code. Resetting all three at the top of each iteration fixes that without touching the switch.

The optional-argument path currently falls back to defaultValue. The comment says a value is applied only when it differs from the null default, so a missing argument should come back as null. Passing a null string as the default does that. Declaring value as object lets the Convert.ChangeType result be stored no matter what the fallback's type was.

SwipeAndShow_Loaded calls Initialize whenever DataObject is set. Loaded can fire more than once, for example when the control is re-parented, so a second initialization can start while the first is still in progress. Checking _initThread == null prevents that, assuming Initialize sets _initThread. I still need to check whether anything clears it, or a genuine re-initialization would be blocked. Tests should pin down four things. The carousel refresh should produce oldest-first entries, with paused items counted. A burst larger than the item count should be processed up to ImageQueueSize. A swipe whose code sets no area should show none rather than the previous one. A second Loaded during initialization should not call Initialize again.